The INF install and uninstall paths check DriverStore/pnputil results against bare numbers: 0x430 and 3010 count as "reboot required", and 0 counts as success. The same literals are written out three times, and the top-level exception handler returns a bare 1 for a generic error. This makes the exit-code contract hard to read and easy to break when codes change. The wanted outcome is that every place deciding or returning these outcomes uses the project's named return codes, with no change in behaviour.

Three call sites run the same logic today: the INF install loop, the uninstall loop over published names, and the second uninstall path. Each calls InstallINF or UninstallINF, treats a result of 0x430 or 3010 as a pending reboot, treats 0 and 259 (ERROR_NO_MORE_ITEMS, which the comment says means the INF is already installed) as fine, and logs anything else as an error. The literals carry no meaning for a reader. 0 is explained only by a trailing comment, and 0x430 is not explained at all. The ReturnCode enum already exists for the program's own result, so the clearest fix is to compare against its members cast to int. I plan to use MARKED_FOR_DELETION for 0x430, REBOOT_REQUIRED for 3010 and SUCCESS for 0.

This only keeps behaviour the same if those enum members hold exactly those values. I need to check the enum definition and add MARKED_FOR_DELETION there if it is missing. I will leave 259 as a literal with its comment, since the program never returns it as its own outcome and it does not belong in ReturnCode. A helper that maps a raw result to a ReturnCode would remove the triplication. I am keeping this change to a rename of the comparisons so the review stays trivial. In the other file, the exception handler's `ret = 1` should become `(int)ReturnCode.ERROR`, which assumes ERROR equals 1.

A test should pin the enum's numeric values: SUCCESS = 0, ERROR = 1, REBOOT_REQUIRED = 3010 and MARKED_FOR_DELETION = 0x430. It should also check that a mocked install or uninstall result of 0x430 or 3010 yields REBOOT_REQUIRED, and that 259 is not logged as a failure.